The pension and Social Security report no longer builds. The amounts it reads from the pre-calculation results now come from the calculation model as a type that does not convert implicitly to double. Examples are the annual pension amounts, the Social Security bases, each year's per-pension values and total, and the income cashflow amounts. The report's labels and row fields still take doubles. The report should compile again and show the same figures and totals as before. The caption texts, the ages and the yellow total column should be unchanged.

This report fills six header labels and then builds one `PensionSSRow` per entry in `Pensions.Details`. The header labels are the two CP, two SP and two SS values. Each row gets both ages, the four pension columns from `x.Pensions`, and `TotalPension` starting from `x.Pension`. It then looks up Indiv1 and Indiv2 Social Security in `PreCalc.Income[i]` and adds each `CashflowAmount` to the total. Every destination is a double: the labels' `ValueAsDouble` and the row's CP1_A, CP2_A, SP1_B, SP2_B, SS_A, SS_B and TotalPension. The sources are plain reads from the results model.

The build breaks because those source members no longer convert implicitly to double. They are probably decimal now. Two of the other reports that change alongside this one follow the same pattern. They cast `TodayDollarsTaxableAmount`, `AnnualIncreaseRate`, the growth details and the federal tax impacts to double at the point where they are assigned. So the model's money fields appear to have moved to a precise type as a group, and each report has to cross back to double where the value meets a UI label or row field.

I am putting an explicit double conversion at each assignment rather than changing the row class or the labels. The labels expose `ValueAsDouble`, and the row type's columns are doubles that the report layout binds to. Widening those is a larger change than this report needs. It would also spread into formatting code that I would still need to look at. Casting at the boundary keeps all calculation in the model in its new type and leaves the report's shape alone. Only the ages already carry a double cast, and they stay as they are.

The one place that needs care is `TotalPension`. It starts from the converted `x.Pension`, and each Social Security amount is then converted and added in double. The addition order is the same as before, so the total is still the pension sum plus SS_A plus SS_B. Summing in the model's type first and converting once could in principle differ in the last bit. For a displayed currency total that is not worth restructuring the lambda. The lookup logic stays untouched: the `i < Income.Count` guards, reusing `ii` for the second lookup, and advancing `i` only after both lookups so ages and Income index stay on the same year. There is a separate question of what `ii` holds after a `TryGetValue` that finds nothing. It is outside this compile fix and worth a look on its own.

Other reports need the same treatment wherever they read these model members into doubles. Some of that happens together with this one, such as the self-employment and capital-gain source pages. The remaining report files should be swept by building the project and following the conversion errors, not by guessing. The Introduction and Indiv2 self-employment pages also get income-type corrections in the same pass. Those are separate from this file.

A test should render this report from a known set of pre-calc results and check several things. The six header labels should equal the annual pension amounts and the two Social Security bases. Each row's four pension columns should match `Details[i].Pensions`. `TotalPension` should equal `Pension` plus both Social Security cashflows for that year. It should also cover a case where `Details` has more entries than `Income` and confirm the ages still advance by one per row.